In the mission-complete handling, a couple of locals (temp, mode) are declared with a throwaway default and then overwritten on the very next line by a parsed PlayerPrefs value. This dead initialization adds noise and hides intent. Tidy it so each value is declared where it is parsed, with behaviour unchanged.

Right now mission_complete_script declares int temp = 0 and immediately reassigns it from float.Parse of the "level_clear" pref. It then declares float mode = 0 and reassigns it from the "game_mode" pref. The zero defaults are never read, so they are pure noise. I fold each declaration into its parse. The types stay the same: temp keeps the (int) cast and mode stays a float, so the comparisons curr_level > temp and mode == 2 or 3 still behave as before. The same pattern of a dead default for game_mode sits in gg_creater_script, so I tidy that one in the same pass.

I'm not adding a fallback for a missing or malformed pref. With the current code, a bad string already throws at the parse, and the dead zero never protected against that. Adding one would change behaviour, which is outside this cleanup. There is no logic change to test beyond checking that level_clear updates and the mode-based level offsets of 10 and 20 still apply.